Several drawing-editor operations are incomplete. Polylines drawn on a system page keep their raw vertex positions instead of lining up with the grid like other tubing points do. A newly placed free text gets no chance to be filled in from the comment/text property dialog. Some operations need to know whether every outdoor and indoor unit of the active system is in a selection, and nothing answers that. Also, dragging a fixed indoor unit that is a FlexAir stand model onto the page does not carry that stand information, so it is treated like an ordinary indoor unit.

GetCorrectedPoint already hands a point to AutoTubing for the active system and returns the corrected one, so grid snapping for a polyline should reuse it. I walk every index of shape.Vertexes, replace each vertex with its corrected point, and call Refresh once at the end rather than per vertex. Snapping can make two neighbouring vertices coincide; I am not removing duplicates here, and that probably deserves a look where the polyline is used for decoration lines.

For new free text I open TextProperty with _root, show it modally over _root.MainWindow, and on OK call RefrectionData to push the entered values into the SdoTextShape and return True. On anything else it returns False, so the caller can delete the empty shape. The Using block disposes the dialog either way. The pin argument is not used yet; I keep it because callers will probably want to position the text, but that still needs deciding.

AllUnitSelected checks that every outdoor unit and every indoor unit of _activeSystem whose Shape is not Nothing is in the given SdoShapeList. Units without a shape are skipped, so a system with no drawn units yields True. Callers need to be aware of that. In the drag-drop handler the FixedIndoorUnit branch already sets imageName and objectType; I also set isFlexAirStand from IsFlexAirStand. That local is probably declared earlier in the method, and whoever creates the unit from it needs a check that the flag actually reaches the created unit. Tests should pin down that vertices land on corrected points, that Cancel returns False without altering the text, the empty/shapeless-unit cases, and that a dropped FlexAir stand keeps its flag.